The data layer calls into several different helper classes that all do the same thing: run a command, read from it, derive stored-procedure parameters, build a connection, or report that a transaction is finished. The connection wrapper uses one set of helpers, the record and recordset code uses others, and the names don't line up. So there is no single place where command execution goes, and measuring or changing how commands run means editing many call sites. I want all of this code to go through one shared entry point with consistent names, and the behaviour callers see must not change.

This class wraps one database connection and its transaction. Right now it gets its connection from DataConnectionManager.CreateDbConnection. When the transaction ends it closes the connection and then calls dataConnectionManager.transComplete. Every statement it runs goes through AdoHelper: ExecuteNonQuery for ExecSQL and the stored-procedure paths, ExecuteScalar, ExecuteReader with a row delegate or returning a reader, and DeriveParameters. Other classes in the same namespace go through DbCommandHelper and DbUtility for the same kinds of work. The underlying need is that execution is scattered across overlapping helpers.

I'm moving all of it onto DbSqlFacade, the same facade the record, recordset and command-extension code use. Non-query calls go to ExecuteCommandNonQueryWinApiTimer. Scalar calls go to ExecuteScalarWinApiTimer. The row-delegate reader goes to ExecuteReaderCommandBehaviorMethodWinApiTimer. Readers that are returned and loaded into a DataTable go to ExecuteReaderCommandBehavior. Parameter derivation goes to GetProcedureParameters. The names suggest some paths are timed and the returned-reader path probably isn't. I should check what each facade method does rather than assume, because the facade's behaviour becomes this class's behaviour. On the manager side, connection creation becomes ConstructConnection and the completion callback becomes OnTransactionDisposed. I'm keeping the call where it is, after connection.Close(), because the comment there says the manager must only be told once the connection is closed.

I could have kept AdoHelper as a thin forwarder and changed nothing in this file. That leaves two names for one operation, and the point is that there is one path that can be found and maintained. So I'm changing the call sites directly. Any other AdoHelper users elsewhere in the project still need a look.

The tricky parts are the contracts callers rely on. ExecSQL has to keep returning the affected-row count, and ExecuteScalar the raw object. The DataTable-filling methods pass their CommandBehavior flags (SingleResult | SequentialAccess, or whatever behaviour the caller gives) and dispose the reader in a using block. The facade has to pass those flags through untouched. The stored-procedure method depends on parameter derivation putting the return-value parameter first in SqlClient. dbKorrGU shifts the indexes so parameterValues[0] maps to the first real parameter. If GetProcedureParameters orders or names parameters differently, that mapping breaks silently. The named-parameter variant also needs names that match exactly, including the @ prefix, and still throws on an unknown name. I'm not changing that.

Other code has to change alongside this. DataConnectionManager needs ConstructConnection and OnTransactionDisposed. DbSqlFacade needs every method I call here. The record and recordset code is moving to the same facade, and there ExecuteNonQuery becomes this class's ExecSQL, so ExecSQL(IDbCommand, bool) has to stay internal and keep its signature. The recordset now calls EnsureLogginIsRegistered instead of CreateTransaction when logging is required. That method must stay reachable from there, and I should check how it treats a connection with no transaction open.

Tests should pin down the observable results. ExecSQL returns the same row count as before. ExecuteScalar returns the same value. The row-delegate ExecuteReader reports the same count. The DataTable loaders produce the same rows and table name, where a null name keeps the existing name and an empty string replaces it. The stored procedure fills its output values into the right array slots whether or not a return-value parameter is present. Disposing the transaction closes the connection before the manager's callback runs.